The favourite-group handler in the scene controller stores the selection's top-level group in a local called `group111`. The name says nothing about what it holds, and it makes the handler's branching hard to follow. Several delete, mirror and rotate handlers further down also serialise a change into a local called `changedString1`, which suggests a second string that does not exist. Please give these locals names that describe what they hold, so the code reads clearly for the next person. Behaviour must not change at all: same JSON, same calls, same GUID handling.

The favourite-group handler parses `jsonvalue` into a `HouseGroupProduct` and then finds the current selection. That is the 3D `currentChooseProduct` when `ShareMethods.is3D` is set and something is chosen, and otherwise the 2D one. It passes the selection's name to `GetProductInGroupAndLevel1Group`, which gives back two out values. The second one, which the code calls `group111`, is the level-1 group that the product sits under. From there it either copies the incoming `FavoriteGroupGUID` onto that group, or it reads the group's existing GUID and loops over `groupProductList` to detach that GUID from matching groups.

Nothing here is broken. The trouble is readability. `group111` reads like a placeholder, and a reader has to trace it back to the helper's name to learn that it is the top-level group. The comments inside the handler already say "top-level group" in words, so naming the variable `topLevelGroup` makes the code match its own comments. I also need to update the one comment that names the variable directly. It explains that the GUID is read before the loop because this group is in the list and would lose its GUID first, and it should name the new identifier so it stays accurate.

In the delete, mirror and rotate handlers, each branch declares its own `changedString1` inside its own block, and there is never a `changedString` without the suffix in those scopes. The "1" therefore means nothing, and I'll drop it to get `changedString`. Because every declaration lives in a separate `if`/`else` block, the shorter name does not clash with anything. C# would reject the name if an enclosing scope already declared one with the same name, so I'll let the compiler confirm that before I rely on it. The 2D door/window branch of the delete handler and the 3D branches of mirror and rotate may declare the same local too. I'll check those blocks and rename them in the same way if they do, so the naming stays consistent.

I thought about going further, for example pulling the nearly identical 3D and 2D branches of the favourite handler into one helper, or folding the repeated serialise-and-dispatch pairs into a method. Either would change the code's structure, not just its names, and the task asks for a change with zero behaviour risk. Renaming locals only changes identifiers inside method bodies. It leaves the JSON strings, the `methodType` values, the `Modification3DHouseParams`, `Modification3DHouseWinDoor` and `Modification2DHouseParams` calls, and the out-parameter order all exactly as they are. I'll keep the change that narrow.

The edge cases are all about scope. `topLevelGroup` is declared once at method level and reused by both branches, just as `group111` was, so the early null initialisation and the `!= null` guards stay the same. I should make sure nothing else in the method already uses `topLevelGroup`. `groupProductInGroup` keeps its name because it is reasonably descriptive already.

For testing, the point to hold down is that nothing observable changes. A clean compile is the main check, since a missed reference or a name clash would fail there. After that, the favourite handler in both 2D and 3D mode should still attach a non-empty GUID to the top-level group and still clear the old GUID from every group in the house that shares it. Deleting, mirroring and rotating a product should produce the same serialised change messages as before.